The main menu code has unclear local names and some dead code. The connection marker sprite built when the player logs in, and looked up again when they log out, sits in a variable named only "v". The play-button setup reads the button's size into a local that nothing uses. This should read clearly, like the cleanup going on across the other UI classes, with no visible change in behaviour.

In MainMenu, LoggedIn makes a KSprite on a GameObject named "V" and parents it under the target. It sets the atlas path and the "Connected" sprite, loads it, and drops it in with Animations.DropDown. LoggedOut gets the KSprite from the target and fades it out over 2 seconds, destroying its gameObject in the completion callback. Both methods call this sprite "v", which tells a reader nothing. I'll rename it to marker, because the comments there already call it "the marker". Separately, the play-button setup stores _playButton.Size in sz after Load(), and nothing reads it. I'll delete that local.

I'm keeping the GameObject name "V" as it is. It's a runtime name that other code may search for, so changing it is not a pure rename. Renaming the locals is enough, and the other UI classes are doing the same kind of local-name cleanup. Dropping sz is safe only if reading Size has no side effects, and that still needs a quick look at the getter. The lambda in LoggedOut must keep pointing at the same object that FadeOut is given. A test should confirm the marker still appears on login and is destroyed once the fade ends.